XYZLAB's equality comment and hash code still treat a missing XYZ or LAB part as possible, but the parts can no longer be null. The type should hash and document itself to match what its parts now are, and it must build cleanly inside the reorganised ColorSpace namespace.

Today GetHashCode checks XYZ and LAB against null and uses 0 for a null part. It then multiplies the XYZ hash by 397 and XORs in the LAB hash. The Equals summary also promises that null parts equal only null. With ColorSpace turning from a class into a namespace, these part types probably become plain value types. For a value type the null comparison is at best dead code and at worst does not compile without an equality operator. Keeping guards for a case that cannot happen would mislead readers, so I drop them. The hash becomes XYZ.GetHashCode() * 397 XOR LAB.GetHashCode(), kept inside the unchecked block. I keep the 397 multiplier so that swapped part values still do not cancel out.

The Equals body still needs a look, to make sure it does not rely on null handling of the parts either. The summary should only say that both parts compare through their own Equals. A test should check that two instances built from equal parts are Equals and give the same hash code. It should also check that swapping distinct XYZ and LAB hash contributions does not trivially collide.